The search dialogs hold a Selection, but their navigators step through an ItemSelector, and today a Selection is not an ItemSelector, so the dialogs cannot hand their selection on. Any selection of database items should be usable as an item selector.

Right now ItemSelector derives from Selection, which derives from IMutableSelection. That makes ItemSelector the wider type. A plain Selection cannot be passed where an ItemSelector is expected, even though what a navigator needs is only the selected items plus Select and Deselect. I want to invert the relationship. ItemSelector becomes the narrow contract: it declares SelectedItems itself, along with Select and Deselect. Selection then extends both IMutableSelection and ItemSelector. Selection's existing `new SelectedItems` of type IEnumerable<ProjectFile> hides both bases, and one public property on an implementer satisfies all of them.

ProjectFileSelection currently implements ItemSelector. It switches to Selection, so it still exposes IMutableSelection as well as Select and Deselect. Other implementers or callers that relied on an ItemSelector also being a Selection or IMutableSelection probably need a look, as does any explicit interface implementation of SelectedItems. A test should pass a ProjectFileSelection where an ItemSelector is expected. It should then check that Select and Deselect through that view change the same items the Selection reports, and that a single selection still replaces its item.